Some local names in the win/loss customer wizard client code break the usual C# casing conventions. The service method's segment parameter is called SegmentID, and there are locals such as Manufacturer, row_index and _switch. This makes the code inconsistent and harder to read. The names should follow standard camelCase, and behaviour must not change.

GetCustomerWinLossWizardDataAsync takes customerID and SegmentID. SegmentID is PascalCase, which clashes with its sibling parameter and makes it look like a property. It goes into the query string as SelectedSegmentID. I'll rename it to segmentID in both the method and the interface declaration so they match. The other files get the same treatment with no logic edits. Locals like CustomerBrands become customerBrands, the foreach variables Relationship and Manufacturer become relationship and manufacturer, and row_index becomes rowIndex. The switch variables get descriptive names, lineSwitch and relationshipSwitch. Calling one Switch shadowed the Xamarin type name and was confusing.

The parameter name does matter to callers that pass arguments by name, and those would stop compiling. I need to search for any named-argument calls of SegmentID. Positional calls are unaffected. The query key SelectedSegmentID stays as it is, so the server contract doesn't change. Since nothing behaves differently, the existing tests should pass as they are. A check that the built URL still carries both IDs would confirm it.